The rule that flags multiple statements on one line reports the wrong ones. Statements that share a line directly inside a function body or code block are skipped, and nested ones are flagged instead. It should report statements sitting directly in a function body or code block, since those are the real violations.

Right now, when a statement's starting line number is already in statementsLines, a SearchMatch is added only if rule.Parent is not null and the parent's RuleId is neither Function_body nor CodeBlock. That is backwards. Two statements written on one line inside a function or block have exactly those parents, so they are never reported. Statements nested under other constructs are reported instead, and those are probably parts of one compound statement, not separate statements sharing a line. The comment above even describes the skipping as intended, so it is wrong too.

The fix is to flip the parent test so it fires when the parent is Function_body or CodeBlock, and to reword the comment to match. I keep the null-parent guard, so a statement with no parent is still never reported. Only the start line is compared, as before. A test should have two statements on one line in a function body and in a code block, both flagged, plus a nested statement on a shared line that is not flagged.